The line-drawing helpers in this content-aggregation view code are hard to read because their local names mislead. In the rectangle conversion, the value called "length" is the rectangle's width and "width" is its height. In the length adjustment, the percentage parameter is called a scaling factor, and the two ends of the line have names ("systemValue", "alignmentValue") that say nothing about which is the smaller end. I want these names to describe what the values are. This is part of a wider naming cleanup. Drawing behaviour must stay exactly the same.

ConvertPointsToRectangle takes two centre points and an image size and builds the rectangle the line image is drawn into. For a horizontal line it starts at the first point's X. It centres the image's thickness on the line by subtracting half of imageHeight from Y, then uses the X distance and imageHeight as the size. The vertical case mirrors this. The locals are a bare Point named r plus "length" and "width". In the vertical branch "length" is set to imageWidth and "width" to the Y distance. Both are then passed to the Rectangle constructor as width and height. A reader who takes the names at face value gets the geometry backwards.

AdjustLength has the same kind of problem. It takes the smaller and larger coordinate along the line's axis and computes the span. It scales the span by a value that the existing comment already calls a percentage (50 on a 200-pixel span keeps 100 pixels). It then trims one end, the other end, or both, depending on the ContentAlignment. Finally it writes the two ends back to p1 and p2, keeping their original order. The parameter is named scalingFactor, and the min and max are named systemValue and alignmentValue, which hide the fact that they are simply the low and high ends. The comments then say things like "move the alignmentValue", which only makes sense once you have decoded that.

I'll rename, not restructure. In the rectangle helper the point becomes topLeft and the sizes become rectWidth and rectHeight, matching the Rectangle arguments they feed. In AdjustLength the parameter becomes lengthPercent and the ends become lowEnd and highEnd, and I'll rewrite the nearby comments to use those names. I could fold the logic into a cleaner formulation, for example by computing a trim amount once or using a helper for the alignment groups. I'm holding off because that would mix a behaviour-sensitive rewrite into what should be a mechanical rename. The integer casts in particular, like (int)(total - newValue)/2, where the cast binds before the division, must stay exactly as they are.

Both methods are private static, so the parameter rename only affects callers inside this class. I still need to check that no call site passes scalingFactor as a named argument, because that would stop compiling. Nothing outside the methods refers to the locals. Other files in the same cleanup get similar renames, such as clearer names for shadow rectangles, brushes and bounds, and they are handled alongside this one.

The edge cases are the ones the code already has, and they must come through unchanged. A percentage above 100 makes the trim negative and lengthens the line. Middle alignment splits an odd trim in whole pixels. When p1 is beyond p2 on the axis, p1 gets the high end and p2 the low end, so the points keep their order. The Top and Bottom groups only apply in the vertical branch, and the Left, Right and Center groups only in the horizontal one. I need to keep every comparison and assignment pointing at the same variable after the rename, especially the swapped-order branch.

A test should pin behaviour, not names. For the rectangle, an image of height 9 on a horizontal line at Y 20 should give a top of 16, with width equal to the X distance and height 9. The vertical case should give width imageWidth and height equal to the Y distance. For AdjustLength, a 200-pixel span at 50 percent should end up 100 long. Left or Top alignment should keep the low end fixed, and Right or Bottom should keep the high end fixed. A centred odd trim of 51 should move each end by 25, and reversed input points should come back in reversed order.